The Postfinance return handler cancels an order whenever the returned status is anything other than a completed payment. That includes an authorization (status 5) and the gateway's pending states (51, 91), so customers whose payment is still in progress lose their order. A second signed return with status 9 for an order already marked paid also lands in the cancel path. Only real failures should cancel. Authorized and pending orders should stay pending, and paid orders should stay paid. Checkout without a phone number, city or postal code should still post a correctly signed gateway form.

The return action walks the query parameters and sets isCompleted when STATUS is "9". Then it makes one decision: if CanMarkOrderAsPaid(order) and isCompleted hold, it marks the order paid; in every other case it calls CancelOrder. Two problems follow. An authorization (5) or a pending result (51, 91) cancels the order even though money may still arrive. A repeated status-9 return, where CanMarkOrderAsPaid is probably false because the order is already paid, also falls into the else branch and cancels a paid order.

I'll add an isPending flag next to isCompleted, set when STATUS is 5, 51 or 91. The else branch will cancel only when the status is neither completed nor pending. I'm not mapping pending to a new order state or calling anything else on the order service. Leaving the order untouched keeps it in Pending/Pending, which is what the shop already shows after checkout. A separate check that ignores repeats would duplicate what CanMarkOrderAsPaid already answers. Whether the SHA check before this block still gates everything needs a quick look, but I'm not touching that part.

The existing status-9 test becomes the place to pin this down. It should place two orders and return status 9 for the first one twice, then expect "Order status: Processing" and "Payment status: Paid". It should return status 5 for the second and expect both statuses to read Pending. The test host's PlaceOrder needs a way to leave checkout fields out. With that, the gateway-form test can drop PhoneNumber, City and ZipPostalCode and expect 18 fields instead of 21 plus a valid SHASIGN. The signature check moves into a small local helper so both forms use the same assertion. How the form builder drops those fields probably needs a look in the request code.